Font measurement now gives both width and height for a string, so the commentary (REPORT OPTIONS) menu's header-width code no longer builds. It needs to take just the width again so the screen compiles and draws as before, matching the other menus.

Right now the REPORT OPTIONS drawing code sets width by casting font.MeasureString("GAMEPLAY") to int. MeasureString now returns an array where index 0 is the width and index 1 the height; the new text-wrapping helpers read it that way. A single-value cast cannot work on that. The fix is to read element [0], which is already an int, so the cast goes away. I am not adding a separate width-only helper, because every other menu (MAIN, RECORDS, OPTIONS, the bowling tactics screen) is switching to the same [0] indexing, and one consistent idiom is easier to follow.

I am also adding two private fields, inTransition and menuSelection, the latter starting at -1, in line with similar fields going into other menus. How they get used still needs a look. For testing, the main checks are that the project compiles and that the header draws at its usual position.